Several menu items and toolbar buttons in the main window still open dialogs by names that the project no longer uses. These are the About box, the Abaqus and OpenSees export dialog, the genetic optimizer settings and the settings entry. Some of them also still set the export dialog's old title field. The main window no longer matches the rest of the forms, so those commands cannot work. They should open the current dialogs again, with the export title still reading "Composite spring". The About box also needs the date and time of the build, so users can tell which build they are running.

The main window's handlers reach other dialogs through the My.Forms default instances. AboutMenuItem_Click opens AboutWindow. AbaqusButton_Click and OpenSeesButton_Click set ExportWindow.scName to "Composite spring", write the input file and then open ExportWindow modally. GeneticOptimizerMenuItem_Click opens OptimizerSettingsWindow, and ShowSettingsWindow opens SettingsWindow. The forms now live under other names. The export dialog is InpExportForm, and its caption suffix is TitleSuffix. AnalysisForm already sets InpExportForm.TitleSuffix and InpBaseName and reads OptimizerSettingsForm.EnergyRadioButton. The optimizer settings are OptimizerSettingsForm, and the About dialog is AboutForm. So the fix is to point each handler at the current form and property.

The order in the export handlers has to stay as it is. The comment says the title is set and abtemp.inp is written and closed before the modal dialog opens, so I only rename the target and keep the sequence. The OpenSees button still calls SaveCompositeInputFile, which writes the space-separated layout to the same file the Abaqus button fills with the comma layout. That does not change. ShowSettingsWindow now opens the same OptimizerSettingsForm as the genetic optimizer item. As far as I can tell there is no separate settings dialog any more. Whatever control this handler is wired to is probably worth a look so the two entries do not confuse anyone.

For the build stamp, the About form needs a date and a time. The class carries AppVersion and VersionCode but nothing about when the build was made. There is no build step that stamps a constant into the source, and a hand-edited constant would go stale at once. I would rather read the last write time of Application.ExecutablePath, since the build writes that file. I will expose two read-only properties on MainWindow: one formatted "yyyyMMdd" and one "HHmm". The About form can then read them from the default instance.

This approach has limits. The timestamp is the file's, in local time, so copying or reinstalling the executable in a way that resets its write time moves the stamp. Running from a path where the file cannot be found would give whatever default date the framework returns, probably a very old one, rather than an error. Each property reads the file on its own. The two values only disagree if the file is rewritten between the two calls, which is unlikely while the program is running.

A check should confirm that the project builds and each command opens the intended dialog. After either export button, the export dialog's caption should include "Composite spring", and the input file should already exist when the dialog appears. For the new properties, the date should be eight digits and the time four, and both should match the executable's last write time.